The statistics tables query filters by whichever of MESANO, CLASSE, GRUPO, FASE, ZONA, LIVRO and CONTA the caller fills in. Today the rule for each field lives in two separate places: one builds the SQL condition and the other supplies the value. If someone touches one and forgets the other, the query ends up with a placeholder that has no value, or a value with no placeholder, and it fails at run time. The four per-column sum reports also repeat the same logic four times. I want each field's condition and value defined together, the sum reports to share one path, and the results to stay the same.

Right now the work-table insert and `Consultar` follow the same steps. They call `MontarFiltro`, which appends "AND X = ?X " to `vAND` for each non-empty field. Then they build a `MySqlCommand` from `QueryExecute` or `QuerySelect`. Then they call `AdicionarParametrosFiltro`, which walks the same seven `IsNullOrEmpty` checks again and calls `AddWithValue` for each one. The two methods only work because their lists match line for line. Nothing enforces that. A field added, renamed or dropped in one of them breaks the query without any compile error.

My fix is to create the command first and pass it into a single method. For each informed field, that method appends the condition to `vAND` and adds the parameter in the same statement, so each pair sits on one line. I could also drive both from a table of field-name and getter pairs. But seven fixed fields read fine written out, and the other persistence classes I'm touching use this same one-line style: the occurrences table does, and the CNAE select filters with `ID`, `CODIGO`, `IDCLASSES` and `SITUACAO` the same way. I'd rather the classes look alike.

Order is the detail I have to get right. `QueryExecute` and `QuerySelect` are built from `vAND`, `vFILTER` and `vORDERBY`, so `CommandText` can only be set after the filter is complete. In the insert, `vAND` is then rewritten to the form "INSERT INTO … SELECT … FROM FATURA WHERE 1 = 1 " followed by the conditions. So the sequence is: new command, filter, rewrite `vAND`, set `vORDERBY`, and assign `CommandText = QueryExecute` last. In `Consultar` there's no rewrite, so `CommandText = QuerySelect` goes right after the filter. The parameters themselves don't change, only where they get added.

`Select_1` through `Select_4` differ only in the grouping column: CLASSE, GRUPO, FASE or ZONA. Each one appends that column plus `Somas()` to `vFILTER`, sets "GROUP BY col ORDER BY col ", and calls `Consultar`. I'll move that into one private helper that takes the column name, and each public method becomes a single call to it. The column is concatenated into SQL, but only fixed literals from these four methods ever reach it, never entity data. The public signatures stay exactly as they are, so callers don't change.

On edge cases, empty strings are skipped just as null is, so a field set to "" adds no condition and no parameter. With nothing filled in, the WHERE clause is just "1 = 1" and the parameter collection is empty. `vFILTER` and `vAND` are still appended with +=, so a second query on the same instance would pile onto the first. That behaves the same as before, but I should check whether callers ever reuse an instance. The invoice persistence class gets a similar split in this same effort: `Select` and a new class-totals `Select_1` both set up their columns and go through a shared `Consultar`.

For tests, I want cases that fill in each field alone, all of them, and none. Each case should check that every "?X" in the final command text has exactly one matching parameter with the right value, and that no extra parameters are present. For the sum reports, I'd check that each `Select_N` groups and orders by its own column and returns one row per distinct value. For the insert, I'd check that the rows copied from FATURA match the given filter.